Blockers break with the generic green piece burst instead of their own effects. This applies to cookie boxes, ice and chocolate. Collected goals also give no sign that they counted toward the level target. Each blocker should break with its matching effect, and a collected goal should fly from its cell to its icon on the HUD, with a hit effect when it arrives. Players should see what they broke and that it counted.

Right now getEffectName maps EnumPSEffectType_DelElem to the tile's colour plus "_crush". Only tags starting elem1 to elem6 pick a colour, so every other tag falls back to "gre". That is why a cookie, an ice or a chocolate shows gre_crush. I'll map blocker tags to their own crush prefab and keep the colour path as the fallback. I'm using an explicit table rather than building names from tags, because the prefab names don't follow the tags (cookie3 and cookie5 share cookiebox_35_crush). When a goal tile is removed, the map should start a target_collect_* effect, where one exists, and tween it to the HUD icon. hit_ui_target then plays at getTargetGO's position.

The test lives in the blocker tests. It uses board 9. One swap should show cookiebox_2_crush, ice_crush and chocolatejelly_crush, and no gre_crush. It then waits for hit_ui_target and checks that a shown one sits at the ice icon's position, as Unity's approximate Vector3 == compares them. It also checks that no exceptions were raised.